On the add-security-administrator page, searching for a user or security group lists people and groups who are already security administrators. Picking one of them to add again makes no sense, because their roles are changed on the edit page. Search results should leave existing administrators out.

Right now SearchButton_Click fills SearchResultsListBox with every row from SearchForUsers or SearchForSecurityGroups that matches the text, with "*" meaning everything. It never checks whether a result is already a security administrator, so an existing admin shows up and can be picked again. I will load the current admins once per click with QuerySecurityAdmins("", "") and skip any user whose UserID, or any group whose SecurityGroupID, matches an admin row. I compare with ToString on both sides so that differing column types do not cause false misses. Filtering in the handler is simpler than changing the search queries, which other pages probably share.

The test inserts a fresh user and a SecurityAdministrators row for that user. It signs in as administrator and searches by the user's ID. It then asserts that the "Kate Keys (id)" entry is absent and that the page shows "No user or security group found". That message text probably already appears whenever the list ends up empty, but I still need to check this.